When a folder run cannot convert a file and the reason contains a colon, the log entry comes out wrong. Exception text that quotes a Windows path such as C:\… is cut at the colon, so the log shows a truncated reason with the wrong file name. Each failure should be logged with its real file and its complete reason, whatever characters the reason contains.

The folder run turns each `dataConverter.Convert` result into one string, message + ":" + file. It then splits that string at the first colon and passes the two halves to `LogMessage`. "Success" has no colon, so success entries come out right. A failure reason that contains a colon, such as an access-denied message quoting a path with a drive letter, is split inside the reason. `LogMessage` then gets a truncated message and a "file" made of the rest of the reason plus the real name. The doc comment on `Convert` admits this by telling authors to keep colons out of reasons, but exception text passed through from the framework can't follow that rule. Swapping the separator would only move the problem to another character. So I'll keep message and file apart by having the `Select` yield a (Message, File) tuple and pass both fields to `LogMessage` directly. The colon warning in the `Convert` comment can then go.

For the test, I'll create the temp folder with a "C:" prefix so paths contain a colon on any OS. I'll add run3.tdf and make its output name, run3_Spindle.csv, already exist as a directory under Destination, so converting it fails with an access-denied message that quotes that path. The log should hold the full "Unable to Convert" line for Source/run3.tdf. The file count stays 3, since `GetFiles` ignores the blocking directory.